The volumetric Voronoi component (Voronoi3d) uses the old Grasshopper2 vocabulary: it ranks itself as Rank.Elemental and declares its seed points and its cell/edge outputs with Access.List. The rest of the mesh components are moving to the current names: Rank.Normal, Access.Twig, and MustExist/MayBeMissing requirements. This component should follow the same conventions so the plugin builds and behaves the same as its siblings. What it does for users should not change.

Voronoi3d's constructor builds its Nomen with Rank.Elemental. Its seed "Points" input and both outputs, "Voronoi Cells" meshes and "Voronoi Edges" lines, use Access.List. The "Boundary" box input already uses Access.Item with Requirement.MayBeMissing, and the points input already uses Requirement.MustExist, so those values are current.

Other components in the plugin are being updated the same way. Edge Categories and the 2D Voronoi Cells are switching from List to Twig. Quad Remesh moves from Tertiary to Normal rank, and the 2D Voronoi Cells from Builtin to Normal. So Elemental and List are probably old names that this component also has to give up.

The fix is a straight rename: Rank.Normal in the Nomen, and Access.Twig for the points input and both outputs. I keep the meaning the same: one collection of seeds per solve, and one collection of cells and edges out. I won't rework the points into item access, because the diagram needs all the seeds together.

Whatever solve code reads the points and writes the outputs probably uses list-style accessors. It still needs a look to confirm it matches twig access. Edge cases worth keeping: the random default seeds set through Set(before_data), and computing the bounding box when Boundary is missing.

A test should check three things. The component shows up at Normal rank. With the default seeds it outputs one cell mesh per seed, plus a non-empty set of edge lines. Leaving Boundary empty still produces a result.